Setting a document line's Price does not give that value back when you read it. Writing 19 and reading Price gives 18.00, and the value ends up in the stored position's registry price, not the net price after discount. Price should round-trip and save as the line's discounted net price.

The Price property on the line wrapper has a getter and setter that use different fields. The getter returns vrcInsertPosition.Cena.NettoPoRabacie. The setter writes vrcInsertPosition.CenaEwidencyjna. So after line.Price = 19, reading Price gives the discounted net price, which the current test fixes at 18.00m, and CenaEwidencyjna is what holds 19 once the invoice is saved. I point the setter at Cena.NettoPoRabacie so both sides use the net price after discount. I keep the getter as it is, not redirecting it to CenaEwidencyjna, because callers working with a line expect the price after the line's rabat. I also rewrite the comment above the property to say that both sides use NettoPoRabacie.

The test then has to say what Price is supposed to do. Reading Price right after setting it must give 19m. After SaveDocument and LoadDocument, the stored position's Cena.NettoPoRabacie must be 19m, not CenaEwidencyjna. The same test sets a 10m discount, so I should check whether writing NettoPoRabacie changes the net price before discount. That needs a look, but it does not affect the assertions here.